The debug-tools test only shows that a hand-made, free-standing object gets tinted. It never shows that a real view's tappable area, loaded the way a player reaches it, is tinted after the "show button areas" toggle and plain again after a second toggle. I want the test to prove this on an actual view, using text the harness reports.

Right now the test makes a new GameObject named "Area" with an Image and a DebugColorForButton. It then reads the colour's alpha, expecting 150 after the toggle and 0 after the second one. That checks the component alone. It does not check that a view the game instantiates carries the tint. The harness lacks the prefabs' own editor values, so Screen105's Area probably has no DebugColorForButton at all. I'll first supply it with "set Screen/Screen105/Area DebugColorForButton enabled true". That uses the new set command, which adds the component, and its Image through the "|Image" part, where missing.

After the first toggle I open view 105 through PanelWall OnScreenButton. The state report should then list "PanelWall/Screen105(Clone)/Area" as tinted. The tint is probably decided when the view loads. So after the second toggle I move to 100 and back to 105 to get a fresh instance, and expect "tinted buttons -" for none. The state output needs that line, listing tinted button paths or a dash. Its exact meaning of "tinted" still needs a look.